The panel layout code is hard to read because of its local variable names. In each panel's SetTransform, the base inset is called `position_modifier`, which says nothing about what it is. The width left after the horizontal margins is called `only_width`, which is also unclear. These methods are meant to stay identical across panels so that controls line up when panels are swapped, so the unclear names are copied everywhere. The wanted outcome is clearer names that say what each value is: a margin, and the content width. Layout and font sizing must not change at all.

Each panel's SetTransform computes a base margin of panel_width / 64. It uses that for both horizontal and vertical margins. It then widens one of them so the inner area keeps a 6.66:1 ratio. When the inner area, after the base margin on both sides, is wider than 6.66:1, the horizontal margin grows. Otherwise the vertical margin grows. The width that remains, panel_width minus twice the horizontal margin, drives the font sizes of the dropdown item text, caption text and plain text. It also sets the heights of the dropdown item template toggle and its parent. The logic is fine. The names are the problem: `position_modifier` is really the margin, and `only_width` is really the content width.

I'm renaming `position_modifier` to `margin` and `only_width` to `content_width`, and changing nothing else. I considered pulling the margin and ratio calculation into a shared helper, since several panels repeat it. Each block carries a comment about using the same 6.66:1 fit as the other panels, which points that way. But that is a larger structural change. Keeping it to a rename means every expression keeps the same arithmetic and the same order of operations, so the float results, and the int casts of font sizes and template heights, stay the same. The calls to SetRectTransform still pass panel_width - margin_horizontal * 2 inline rather than content_width. I'm leaving those alone so the rename stays mechanical.

Since the panels are supposed to match, the same rename has to go into the other panels' SetTransform methods so the shared block reads the same everywhere. That includes the panel with the channel and note dropdowns and the rename panel. In the rename panel, the unclear field names `game_event` and `text_button` also deserve clearer names in the same pass, as does the comment that says "preset" where the code renames a map. The layout panel has similar vague locals that can be cleaned up too. Because these are private fields and locals, nothing outside the classes should need updating. I still need to build to confirm no other reference is left behind.

No behaviour changes, so a test should pin down that font sizes and template sizeDelta values stay the same for a few panel sizes. It should cover both a wide panel, where the horizontal margin grows, and a tall one, where the vertical margin grows.